When a player starts a quest without enough stamina, the game offers a refill. If they pay gems for it, the purchase goes through, but the sortie never opens. They have to tap the quest again, which makes the refill feel broken. After a successful refill, the sortie should carry on as if the stamina had been there all along. If the player declines, it should still stop.

The other sortie rules also need to be pinned down by a test:
- the ship limit
- the prompt for a ship without a hero
- a hero with no ship chosen
- choosing and unchoosing a helper

In `MapMain`, when the quest's stamina cost (from `CampaignUtil.GetCost`) is more than the player has, the code calls `ResourceConsumeManager.PlayInstruction` with a callback. That callback calls `GoSortie(quest)` only if two things hold: the `recovered` flag is true, and `HasEnough(ConsumeType.Stamina, cost)` now passes. The gem refill path calls back with `recovered` false even after the purchase has gone through. It seems to report whether something was consumed, not whether stamina came back. So after buying with gems, stamina is sufficient, but the first condition fails and the sortie silently does nothing.

I could change `PlayInstruction` so the gem path reports true. But that flag probably means the same thing to every caller of the consume manager, and I would need to check each of them before changing its meaning. The question this callback actually needs answered is "is there enough stamina now?", and `HasEnough` already answers it. So I will drop the flag from the condition, keep the stamina check, and leave a short comment saying why the flag is ignored.

Edge cases:
- If the player declines the refill, stamina stays short, `HasEnough` fails, and nothing starts, just as before.
- If the callback says recovered but stamina is somehow still under cost, the sortie still will not go.
- Refilling by any other means passes the same single check.
- The cost is the one computed before the dialog, so a campaign rate change while the dialog is open is not taken into account. That was already true before.

The test should start from a seeded player with the first two quests cleared, stamina at 2, and `stamina_max_time` far in the future so natural regeneration cannot hide the bug. It also needs two extra ships (1002, 1003) alongside 1001. The run should then:
- open quest 103 and confirm the refill with the gem button;
- pick two ships, then try for more, expecting the "Sortie Select Ship Max" message and the count label reading "Sortie Select Count 2 2";
- press start with a ship that has no hero, read the dialog text "Sortie Select No Hero Context", and answer no, so the window stays;
- empty the ship selection and tap a hero, expecting "Sortie Select Choose Ship", with the start button's output showing it cannot be used.

After that, the test picks ship 1001 alone, starts, and gets the helper list. It taps `helper_00` twice to unchoose it, taps `helper_01`, and starts again.

The assertions:
- no exception in the output;
- `PurchaseProduct` with product 1 was called;
- each message and label text above appears;
- `GetBattleHelperList` is requested exactly once;
- `StartQuestBattle` goes out for quest 103 with ships 1001 and helper user 200003, and returns 0;
- the server state afterwards shows stamina at 19, which proves the refill landed and the quest's cost was then spent.

The purchase assertion and the final `StartQuestBattle` line are what pin the fix itself. Without the change, the purchase would appear but no sortie window would open, and every later step would fail. The rest of the test fixes the sortie window's behaviour so later changes to selection logic cannot quietly break the limits or send the wrong helper.